The help desk application class and the code around it refer to most of their collections and domain types by bare numbered names such as T248, T255 or T460. A reader cannot tell from a field, a property type, a permission entry or a notification call what kind of object is involved without jumping to its definition. We want these types to carry descriptive names that match what they represent: business relations, requests, service levels, role access types and so on. Runtime behaviour, property names and the permission list must stay the same. This matters for anyone reviewing or changing this code.

Right now T237 holds about twenty cached lists as private fields, creates each one in the constructor with itself as the argument, and exposes each through a read-only property. The property names are already meaningful (BusinessRelations, BankHolidays, ServiceLevels, Agreements, SentMessages), but their types are numbered names like T248, T254 and T242. The same goes for UserCustomer (T198), Configuration (T220), the customer logon lookup in M432 (T199), the flags enum T460 used by M433, and the request type T255 passed to the notification methods M448 to M450. The code works, but it is hard to follow. The fix is to give those types descriptive names and to update every reference.

I am renaming the types themselves, not adding aliases or wrappers. A using alias in one file would only hide the numbers locally, and the other files, such as RequestControl, the navigation elements and the service levels tab, would still spell T255 or T242. A real rename gives one name everywhere. So T248 becomes BusinessRelations, T242 ServiceLevelCollection, T285 AgreementGroupDataCollection, T29 EmployeeUsers, T198 CustomerUser, T199 CustomerUsers, T220 HelpDeskConfiguration, T255 Request, T241 ServiceLevel, T273 EmergencyService, and the notification types T276, T277 and T278 take the names of the configuration properties that return them. The nested enum T460 becomes RoleAccessType, and its flag values stay as they are. I am leaving a few types alone for now, including T239 for customers and the permission entries T218, T200 and T238. The class T237 keeps its name too.

Several properties will now share a name with their type: BusinessRelations, BankHolidays, Localities, Employees, Agreements, Projects, Installations, RequestStateObjects and others. C# resolves the property-and-type-with-the-same-name case, and inside T237 the constructor uses those names after new. That place only accepts a type, so there is no ambiguity. I still want to check any member access inside the class where a static member of one of these types is reached through the bare name.

In GetPermissionItems, the entries must stay in the same order, with the same resource texts and the same 0 or 1 flags. Only the type arguments change, to Request, EmergencyService, ServiceLevel and CustomerUser. Permission storage probably keys on the type somehow, so I need to check whether it relies on the CLR type name. If it does, renaming Request or ServiceLevel could orphan rights that are already saved, and that needs a decision. The doc comments that mention T199 and T255 should use the new names so they do not point at names that no longer exist.

Every other file that uses these types has to follow. That includes RequestControl deriving from T128<Request>, the grids built with new Requests or new Projects, the service levels tab now typed over ServiceLevelCollection and ServiceLevel, and any caller of M433 that passes T237.T460 values. Callers outside this namespace, and any reflection or designer files that name the types as strings, still need a search.

For tests, the main check is that the solution builds. Beyond that, a test should confirm that GetPermissionItems returns the same number of entries in the same order, with Request appearing twice, once with 0 and once with 1. It should also confirm that M433 still treats a combined RoleAccessType mask such as Desktop | ManagerSection as granted when either bit is set, and still returns false for None.